When panel zone deformation is considered and the column axial load is above 0.75 of the factored yield load, the rigid frame joint reports a panel zone minimum thickness that does not agree with the joint's own shear strength. Using that thickness (web plus doubler) should give exactly the required panel zone shear strength, so that sizing doublers from it is correct.

With PanelZoneDeformation on, the minimum thickness in the joint starts from the required shear. The code then subtracts the flange deformation term, 3·bf·tf²/(BeamDepth·d), and only after that divides by the high-axial-load factor max(1.9 − 1.2·|Ps|/iColumnYieldStress, ZERO). In the strength expression the axial factor multiplies the whole term, web thickness plus the flange contribution. Solving that for thickness gives the required shear divided by the axial factor, minus the flange term. So dividing after the subtraction also scales the flange term by the factor and gives the wrong thickness whenever the axial branch applies. Below the 0.75 threshold nothing is divided, so the order does not matter there. The fix is to do the axial division first and subtract the deformation term afterwards. The existing comment about a possible negative thickness moves with the subtraction. The branch without deformation (0.4 threshold, 1.4 factor) stays as it is.

The test builds a frame with Ps = −1500, which is above the 0.75 threshold. It sets the doubler to PanelZoneMinimumThickness minus the column web thickness (0.645 for this section). It then asserts that PanelZoneShearStrengthWithDoubler equals the larger of PanelZoneShearTop and PanelZoneShearBot.